When a line requests UUID codes for an order, it can receive codes that belong to other orders on the same line. When a read is retried, it can also receive the same codes more than once. If every retry of the read fails, the code goes on and marks rows as used anyway, so the line loses codes it never received. Issued codes should belong to the current order only. Each should appear exactly once, and no rows should be consumed when the read never succeeds.

Today GetUuidCodes tags rows by running an update that sets isUsed to LineID + 2 on every row with isUsed = 0 and LineId equal to the line. Nothing restricts it to the order, so free codes of every order on that line get tagged. The read-back then selects by that marker and returns all of them. The read sits in a retry loop bounded by Count++ < 3 and bFinishCommit. resultList is never cleared between attempts, so rows from a partly completed failed attempt stay in the list and get added again on the next try. The earlier crypto-code read loop has the same accumulation problem. After the UUID loop, the final update that sets isUsed = 1 runs whether or not bFinishCommit ended up true.

I plan to add OrderId = sProd.order.ID to the tagging update. Tagging per order fits better than filtering the read-back, because the read-back must keep selecting by marker for the later isUsed = 1 step. I will clear resultList at the start of each attempt in both read loops. If bFinishCommit is still false after the loop, I will return null, so the marked rows keep their marker and are not set to 1. The sibling data-access implementations need the same three fixes. A test should cover two orders on one line and check that only the current order's codes come back. It should force a failure in the first read attempt and check there are no duplicates. It should also force every attempt to fail and check that null is returned and no row reaches isUsed = 1.